The test harness starts the program by calling its private Main through reflection. The README starts it differently, through the launcher in stubs/. So the tests skip whatever setup that launcher does, such as the virtual serial port. The tests should start the program the documented way, so that the serial tests exercise what users actually run.

Right now App.Start clears Program.windowMain, then builds an STA background thread. That thread looks up Program's non-public static Main by reflection and invokes it. This enters the program's entry point directly and bypasses the launcher that the README uses. The new serial tests are meant to talk to /dev/ttyUSB0 through the virtual port from stubs/, never to the machine's own /dev/ttyS* ports. So whatever the launcher arranges before it hands over to Main has to happen in the tests as well. Keeping the reflection call would let the tests pass against a start path that nobody uses.

Instead I point the thread at SerialLauncher.Launcher.Main. The harness keeps its STA apartment and its background flag, and it still resets windowMain beforehand so the tests can wait for the new window. The launcher's Main probably has to fit a ThreadStart, with no arguments and a void return; I still need to confirm that. The test project also needs a reference to the launcher. Tests should confirm that picking Device.Port connects, that the LED and button toggle, and that a missing port reports "No such file or directory".